Two problems in the salesperson totals. With rates applied to individual transactions and date splits in play, the total's commission base adds up each detail's unsplit bracket base, so it does not match the date-split bases the details show. With rates applied to totals for the period, a smart rule's rate override is ignored: every detail is priced on the salesperson's own rate table, so a person whose sales match an override rule is paid the wrong amount. Totals should report the date-split base and honour rate overrides, so both modes pay the same.

The totals step handles each salesperson in one of two ways. In the first branch, which builds a single total with CommissionBracketId 1, the per-detail amounts are summed. The variable and fixed commission come from the details, but SalesSplitCommissionBase sums CommissionBaseInBracket. Once an invoice is split across dates, each detail also carries CommissionBaseInBracketForDateSplit, its share of the base for that date. The unsplit field probably repeats the whole base on every date-split row, so the total's base comes out inflated and disagrees with the details underneath it. The fix is to sum the date-split field instead. In the existing date-split test the four detail shares are 333.333333, 666.666667, 666.666667 and 1333.333333, so the single total should report 3000 next to the 250 due.

The second branch rebuilds the person's sales and cost from all of their details, weighting each by DateSplitPercentage. From those weighted figures it picks brackets and prices them, and it always uses salesPerson.RateTable. The code even says so in a comment: override rate tables on the details play no part in the totals. That is the cause of the second bug. When a smart rule with a rate override matches, the details record it in RateTableSmartRuleId, and individual-transaction pricing respects it. Period totals throw it away. The smart-rules test already expects 600 for R2 under EvaluateAllRules with individual transactions, and the same setup priced on period totals would drift from that.

I want to group the person's details by RateTableSmartRuleId. The null key falls back to the salesperson's own table. Any other key resolves to the matching rule in setupData.SmartRules, then to its RateOverrides entry for this salesperson, and uses that entry's RateTable. Each group runs the existing weighting, the gross profit percentage, the bracket selection and the pricing on its own, and each total row carries the description of the table actually used. One alternative is to keep a single pass and choose one table per person, but that misprices whichever details don't belong to that table. Another is to price each detail separately, but that brings back the problem the cumulative-bracket comment warns about, where per-invoice selection lets combined amounts run past a bracket's upper limit. Grouping keeps the brackets cumulative within each table, which seems the closest match to how the person is actually paid.

Edge cases. The lookups use First, so they throw if the rule is missing or has no override for this salesperson. That is acceptable only if RateTableSmartRuleId is set solely when such an override was applied, and I should check where it gets assigned. A group whose weighted sales total zero still gets a zero gross profit percentage, because the existing guard moves inside the loop. A person can now produce totals rows from several tables, so whatever reads the totals should cope with more than one set of bracket rows per person. The first branch's single total only sums amounts, so it needs no grouping.

Alongside this, CalcUtilities divides by the gross sales amount when it scales a paid gross amount to net. With zero gross sales that divides by zero, and it should return a zero base instead. Zero-value invoices can turn up under payment-based bases, so that guard belongs in the same change.

For tests, the first date-split test should assert the due amount and the single total's SalesSplitCommissionBase of 3000 together. SmartRulesOverrideSplitsAndRates should take the RateApplyTo option as a parameter and gain a TotalsForPeriod case for R2 under EvaluateAllRules, expecting the same 600 as individual transactions. That pins down that period totals now honour the override table.